The shop-list and delivery services use opaque parameter names such as `v` and `p` in `AtualizarItemListaComprasNew` and `AddListCompras`. That hides what callers must pass. The parameters should get descriptive names that match the neighbouring methods, with no change in behaviour.

`AtualizarItemListaComprasNew` in ShopListService takes its endpoint as `v`. It forwards `v` to `GenericRepository.PostFormAsync<Response>` along with the `id_cript` and serialized `listaShop` fields, then copies `Mensagem` into `Message`. Its neighbour `GetListCompras` already calls the same kind of argument `urlBase`, so `v` is just unclear naming. The delivery interface has the same problem: it uses `v` there too, and its `AddListCompras` overload takes an `object p` that is probably the quantity. The doc comment even refers to "p".

I'm renaming `v` to `urlBase` and `p` to `quantidade` in the IShopList interface, the delivery interface and both implementations. I'm also updating the delivery doc comment. The delivery stubs still throw `NotImplementedException`. That is out of scope, and I'm leaving it alone. Positional callers are unaffected. Any caller using named arguments like `v:` would break, so I still need to search for those. No new test is needed. Existing behaviour, meaning the posted form fields and the Message mapping, should stay the same.